The cart/checkout page in the personal center misbehaves in several ways. If the server cannot be reached during checkout, the settlement button stays disabled, so the user cannot retry. If the items still need to be processed, the button is turned back on too early, which allows double submission. Loading the cart crashes, or leaves the spinner running, when the server's "Data" field is not a list. Saving the VIP address breaks when the name or address contains spaces, Chinese text, or symbols like "&". Checkout should be retryable, safe against double taps, and robust to odd responses and text input.

In the settlement flow, btn_Settlement is disabled while requests are in flight. The two network-failure handlers only call ihud.Show_Error on the main thread and never re-enable the button, so after a network error the user is stuck. I'll set btn_Settlement.IsEnabled = true inside those same BeginInvokeOnMainThread blocks, because the property has to be touched on the UI thread. Further down, the method re-enables the button unconditionally at the end. That can happen while ProductMoney still holds pending entries whose async calls haven't returned. I'll only re-enable there when ProductMoney.Count == 0 and let the callbacks handle the rest. It still needs a check that every success path in those callbacks re-enables the button, or the button could end up stuck.

In the paged cart loader, jobj from NetHelper.LoadTryTwo is deserialized straight from jobj["Data"] into an ObservableCollection<VipCartModel>. When Data is null, an error string, or an object, this throws or behaves badly, and Stack_Loading stays visible with isLoad stuck true, which probably blocks further paging. Checking that Data is a JArray before deserializing is a direct guard. On failure I'll hide Stack_Loading on the main thread, clear isLoad, and return. I'll keep it quiet rather than show an error, matching how the loader handles an empty result.

UpdateVipAddress builds a query string by plain concatenation of ety_Name, ety_Iphone and ety_Address. Any "&", "#", or space corrupts the request. Wrapping each value in Uri.EscapeDataString with a null fallback to "" fixes both encoding and null entries. memloginid is left as is. Tests should cover an address containing "&" and Chinese characters, a load response with a non-array Data, and re-tapping settlement after a simulated network failure.